When a catalog item's visibility lookup fails, for example when no course row matches its id, the error is swallowed. The item is sent to the W3 collection with no audience. The whole send should stop instead, so no item ever goes out without its users.

Right now, the per-item loop in the repository looks up the course's visibility with FirstOrDefault, which returns null when no row matches. The Equals("Restrito") call then throws. The catch builds an Exception with the course id, but never throws it. So the item stays in the list with its fields unchanged, and the loop moves on. Later the service sends that item with no users. I want the catch to rethrow, with the original exception as the inner one for diagnosis. That way the read aborts before any HTTP call. I could instead drop the bad item and keep going, but that silently changes what gets sent. Stopping makes the failure visible, and the item stays pending.

A test should set up one course with 'Publico' visibility. It should add two collection items, one pointing at a missing course id. It should then assert three things: the send throws, no request reaches /ImportacaoAcervoPdi, and both rows are still pending. Any culture switch around the read probably needs a finally block so the exception does not leak pt-BR into the thread.